The extension-validation code for the concrete party tables in the vendor settlement entity is hard to read. In the chain of type checks on the DirPartyTable's concrete table, each branch holds its record in a local named tbl, tbl2, up to tbl7. Nothing in those names says which table a branch handles, so a reviewer has to look back at the type test every time. In validateDataSource, the value is also passed through an extra local before it is returned. Please make this code read clearly. Behaviour must stay exactly the same.

The method that dispatches extension validation for DirPartyTable tests `_dirPartyTable.GetConcreteTable()` against seven types in turn: DirOrganizationBase, OMInternalOrganization, OMOperatingUnit, OMTeam, CompanyInfo, DirOrganization and DirPerson. Each branch casts the concrete table with `as` into a local. If the cast gives null, the branch puts in a new instance with SetNullCursor. It then ANDs the result of `validateDataSourceExtensions` into `result`. The locals are called tbl through tbl7. The numbering says nothing about the table, and in a sequence this repetitive a mix-up between branches would be easy to miss.

I'll name each local after its type in camel case: dirOrganizationBase, omInternalOrganization, omOperatingUnit, omTeam, companyInfo, dirOrganization, dirPerson. Each name is scoped to its own `if` block, so none can clash with another. I still need to check that no parameter or field in the enclosing method uses one of these names. The two that look most likely to collide are `companyInfo` and `dirPerson`. A local that shares a parameter's name in an enclosing scope would not compile in C#, so a build will catch any clash. A field would only be shadowed, which does no harm here because each branch refers to its local directly.

I could fold the branches into a helper or a loop over the types. I'm not doing that. Each branch calls a different `validateDataSourceExtensions` overload, picked by the static type of the argument, so a shared helper would need generics or reflection and could change which overload gets chosen. The branches also keep their order, broadest base type first, which the comment above them calls out. Renaming keeps the dispatch and the order exactly as they are. The comment about the fallback that should never fire stays, because it still explains why the null check exists.

In `validateDataSource`, the `result` local is declared at the top. Its only use is to receive `returnValue` just before returning. I'll drop the declaration and return `returnValue` directly. The try/finally that leaves the managed session state publisher scope still runs on that return, so the exit path does not change. I need to confirm nothing else in that method reads `result`, including the finally block and any switch case I'm not changing. If something does, removing the declaration won't compile. I also can't tell yet whether `returnValue` is definitely assigned on every path. It must be already, since it was assigned to `result` before, so returning it directly adds no new risk.

Edge cases are few. The `&& result` order keeps short-circuit behaviour as it is: every applicable branch still runs its validation before the prior result is combined. A concrete table matching several types, such as a CompanyInfo, which also passes the DirOrganizationBase and OMInternalOrganization tests, still triggers each matching branch in the same order. No other file depends on these locals, so nothing else needs to change.

A test should fix the behaviour so the refactor can be shown neutral. Validating an entity whose party is a DirPerson should run only the DirPerson extensions. For a CompanyInfo party, every matching branch should run in order. If any extension returns false, the overall result should be false even when later ones pass. validateDataSource should return the same value for each data source name as it does now.